Consumable templates (boosts and bolt-ons) carry only a name, description, type and modifiers. They have no picture, so the UI cannot show an icon for a consumable the way it can for other items. Each consumable should expose its icon, named by the "icon" field in its game data.

The consumable template is built from its JSON through an explicit conversion. That conversion reads "name", "description", "category" and the modifiers, and ignores any icon. Droid and crystal templates are being given the same treatment, so UI code can ask any of these templates for a sprite. For consumables I want to follow that same shape: store an IconName string read from "icon", defaulting to empty, and expose an Icon property that resolves it through ServicesManager.remoteAssetService.GetIcon on each access.

I could cache the Sprite at parse time, but the remote asset service may not have loaded yet when the data tables are parsed. Resolving lazily avoids that and matches the other templates. An entry with no "icon" field gets an empty name. What GetIcon returns for an empty name still needs checking; callers should tolerate a null sprite. A test should pin down that "icon" is parsed into IconName and that a missing field yields an empty string.